The cutting window misbehaves with offcuts. When an order uses no full sheet, only an offcut, the window opens on the offcut but the page counter shows the wrong number, and the offcut layout is not drawn correctly. Separately, after browsing to a later sheet and switching to another window and back, the cutting window does not reopen on the page I was on. The counter should show the offcut's real position (1 for the first used offcut), and the window should remember and restore the current sheet or offcut.

Today the cutting window keeps a negative ActiveSheet for offcut mode. It is written in a -(index) - 2 form (index 0 becomes -2), and the counter displays -ActiveSheet - 2. The existing comments say DrawActiveSheet reads a -position form instead. So when no sheet is used and Start picks the first offcut with nCutted > 0, it stores a value that DrawActiveSheet misreads, and the counter text comes from that same mismatched formula. I switch to the position form: the first used offcut is stored as -1, and the counter is simply -ActiveSheet. Both branches in Start that set ActiveSheetText use this formula. Position 1 is right regardless of the offcut's index in Snips, because LastSheetText already counts used offcuts (UsedSnipsCount), so the offcut pages are positions among used offcuts.

The lost page has a separate cause. The save hook is declared as onDestroy with a lowercase o, so Unity never calls it and parameters.ActiveSheet is never written. Renaming it to OnDestroy lets Start restore the page on reopen. I still need to check that Start's restore path treats a saved negative value as a position.

The tests should cover both cases. One order uses two sheets and one offcut: move forward to sheet 2, toggle to offcuts and back, leave for the editor, then reopen. The counter should read 2 and list2 should exist. The other order has zero sheets and one used offcut: the counter should read 1 of 1 and the offcut's part objects should be drawn.